The social tests and the shops tests each keep their own private helper for opening the HUD menu bar and tapping one of its sub-menu buttons. The two copies are the same in intent but tap through different local helpers, so a change to how the HUD menu is reached has to be made twice and can drift. I want a single shared way for any UI test to open the HUD menu and pick an item, with both suites using it, so that menu navigation in tests behaves the same everywhere and is maintained in one place.

Today the social tests define a static TapHudMenu(string item). It checks whether Hud().GetSubMenu() is active, taps "RBSafe/H/MenuBar" through the file's own Tap helper if it is not, and then taps "RBSafe/H/SubMenu/" + item + "/BG". The shops tests hold a near copy that goes through TapButton. The logic is the same, but each file routes the tap through its own helper, so the two copies can already differ in how the tap is delivered. The callers here open "A-Friend" in three places and "4-MailBox" once.

JobTap is a shared static class that already delivers taps to buttons (On). I am putting one public TapHudMenu there and deleting both copies. I don't want to keep either suite's copy and have the other call into it, because test classes are the wrong home for shared helpers. The new method finds the Main HUD Widget through WidgetManager and keeps the same guard: it opens the menu bar only when the sub-menu is not already active, and then taps the item's BG child. Keeping that guard matters, because tapping the menu bar while the sub-menu is open would probably toggle it shut and the item tap would then fail. Call sites become JobTap.TapHudMenu with the same item strings. The social file's Hud() and Tap still have other uses, so they stay.

One thing I need to check is that On(hud, path) fires the tap the same way the social file's Tap did. The helper visible just above TapHudMenu invokes click delegates, for example through EventDelegate.Execute on a UIEventTrigger's onClick. If On instead goes through a UIButton or the input path, a sub-menu entry wired another way might not react. I should confirm that the MenuBar and SubMenu BG objects respond to On, and that the widget lookup returns a non-null HUD at each point where these tests call it. All the callers do this after entering town, so the HUD should exist by then.

No new test is needed. The existing tests cover this: the friend list loads after "A-Friend", the mailbox widget expands after "4-MailBox", and on the shops side the RandomBox and ClothBag widgets open. If those still pass, the shared helper reaches the same widgets both suites reached before.